The "Select Data Mapping" dialog does not lay out its rows reliably. Each row should show a caption, a column picker and, where relevant, a units picker, with the friction-method picker beside the last row. Instead, how the rows are spaced and sized changes with how many rows the dialog builds, so the pickers do not line up neatly. I want every row at a fixed height and the pickers in fixed columns, so the dialog looks the same whatever data is loaded. When there are more rows than fit in the window, the dialog should scroll so that all of them stay reachable.

Right now `Rows` is a `TableLayoutPanel` with `ColumnCount = 4`, `AutoScroll` and a 6-pixel padding. `AddRow` reads `Rows.RowCount` to get the next row index and bumps it by one. It then places the caption label (anchored left), the column combo (width 150) and, when a units family is given, the units combo (width 100) into columns 0, 1 and 2 of that row. The friction-method combo goes into column 3 of `Rows.RowCount - 1`, which is the row added just before it. No row or column styles are ever set. So the table decides on its own how to size and spread the rows inside a docked, fill-sized panel. That is probably why the spacing shifts with the number of rows and the pickers do not line up.

One fix would be to keep the table and add explicit auto-size row styles and fixed column styles. But the dialog has a fixed client size of 560 by 250, and every control in it already has a known width. Absolute positioning inside a plain `Panel` with `AutoScroll` is simpler and fully predictable, so I'll replace the table with a `Panel`. A plain panel has no row counter, so I'll track the count myself in a `NumRows` integer.

In `AddRow`, the row's top is 8 plus 30 times `NumRows`, and `NumRows` goes up once that top is taken. The label sits at x 10, four pixels lower than the row top, so it lines up roughly with the combo text. The column combo goes at x 110 and ends at 260. The units combo goes at x 270 and ends at 370. The friction combo goes at x 380, on the last row, whose top is 8 + 30 × (NumRows − 1), which simplifies to 30 × NumRows − 22. The old padding goes away and the 10-pixel left offset takes its place. Because `Panel.AutoScroll` works out the scroll range from where its child controls sit, rows placed below the visible area still produce a scrollbar.

For edge cases, the friction position only makes sense when at least one row already exists. With `NumRows` at zero, the formula gives a negative y. So I need to confirm that the branch placing the friction combo always calls `AddRow` first, which I expect it does, as the old code also relied on the row before it. `NumRows` starts at zero and I'm not resetting it anywhere, so if this form instance can be filled more than once, rows would keep stacking. I should check how the form gets populated. I should also search for anything else that reads `Rows.RowCount` or uses the table's cell methods on `Rows`, because those calls would no longer compile against a `Panel`.

A test, or at least a manual check, should confirm a few things. Each row's label, column combo and units combo should share the same row top, at 30-pixel steps from 8. The friction combo should sit at x 380 on the same line as the last row. Rows that need no units should leave the units slot empty without shifting the next row. With enough rows to overflow the 250-pixel client height, the panel should scroll and every row should stay reachable above the button strip.